Several spots in this class still carry explicit casts that serve no purpose. Examples are (uint)1 and (uint)0 passed as reward-name and reward-data arguments where the literal converts implicitly. They clutter the reward-handling code. The wanted outcome is cleaner calls with the same behaviour and the same values.

In the daily mission receive handler, each entry of "getUnitList" is turned into a display name with RewardData.GetRewardName((uint)1, unitId, (uint)1). The EXP reward is built with new RewardData((int)eRewardType.EXP, (uint)0, addExp, null), where addExp is afterExp minus beforeExp. The casts on the literals 1 and 0 add nothing, because a constant int literal that fits converts implicitly to uint. Dropping them leaves the same overload and the same values. I keep the (int) on the enum, since an enum does not convert implicitly.

The same tidy-up runs through other callers of RewardData and of unit ids: price casts, byte literals, ulong unitId casts and float divisions. I assume only casts the compiler does not need are being dropped. The one risk is overload resolution picking a different RewardData or GetRewardName signature once a literal is untyped, so I should check for competing overloads. There is nothing new to test. The existing behaviour, reward names and an EXP entry equal to the gain, should still pass.